The OpenAI provider tests rely on a loopback server that hands back parsed JSON bodies and request headers, but the shared loopback test server only keeps paths and raw body text. We want one shared loopback server for the whole test project that also exposes headers, with the OpenAI tests running against it and still checking the path, auth header and payload.

Today `Loopback` lives in `Program.Tests.Core` and records each request as a path plus raw body string. It never captures headers, never disposes its `StreamReader`, and lets `GetContextAsync` throw when the listener is disposed mid-wait. `OpenAiProviderTests` destructures a path, body and headers tuple and indexes the body as JSON, so it assumes a different shape. I am widening the shared server to store headers too, moving it to the `Program.Tests` namespace so every suite can use it, and returning quietly when the listener stops. I also make it label responses as `application/json`.

I keep the body as a raw string and not a `JsonNode`, because other callers probably post non-JSON. The OpenAI tests therefore call `JsonNode.Parse` themselves. The base URL also needs care. `Url` probably already ends in a slash, since HttpListener prefixes must, so appending "/v1/" would yield a double slash. The assertion that the path is exactly "/v1/chat/completions" pins that down. Any existing users of the old namespace still need a look for their using directives.